The example host cannot yet exercise several perks the way a player would. The attack verb fires a bow as if drawing took no time. It never waits for a crossbow to reload, and it reports no eitr spent. That leaves draw-speed, reload-speed and eitr-cost perks untestable. There is also no way to crouch-walk for a set time and see the stamina it costs, and no way to have a summon or other creature strike a target while the player's health is watched. Scenario tests for Arrow Slinger, Quick Crank and Silent Hands need these inputs and readings.

Today AttackVerb aims the player and waits, up to 3000 frames, while the player is in an attack or lacks the stamina for the next one. It then calls StartAttack and reports the health change, the stamina cost, how long the attack lasted and the animation speed. A bow is treated like a sword. StartAttack releases it at once, so the draw never plays and any perk that shortens the draw has nothing to show. A crossbow is worse. Nothing waits for IsWeaponLoaded before the shot, and the verb never reports how long the reload takes. Eitr is never checked before the attack and never reported.

For the bow I want to hold the attack inputs through SetControls, a frame at a time, until GetAttackDrawPercentage reaches 1, counting the seconds into a drew figure. I cap that loop at 500 frames so a draw that never fills cannot hang a test. Then I release the controls so the game looses the arrow itself. Once released, the shot has begun through the normal input path, so the start check has to read InAttack for a bow instead of calling StartAttack. I take the stamina and eitr readings after the draw and just before the release. The cost then reflects the shot as the game charges it on release. I am inferring that it charges it there, so the numbers need a check.

For crossbows and casting weapons, the pre-attack wait also waits for HaveEitr and IsWeaponLoaded. After the attack I step frames until the weapon is loaded again, capped at 1000, and report that time as the reload. The report gains an eitr cost only when it is positive, a drew figure only for m_bowDraw attacks, and a reload figure only for m_requiresReload attacks. Output for swords and throws therefore stays unchanged, apart from those tails where they apply. The Hit helper in the other host file needs the same IsWeaponLoaded condition so a creature with a crossbow does not fire empty.

Sneak takes a number of seconds and sets the controls to forward with crouch held. It steps that many frames, then reads m_currentSpeed through Harmony's Traverse, because the field is not public. After that it clears the controls. It prints the speed and the stamina before and after, which gives Silent Hands a measurable drain. The test should start from full stamina; the crouch test's "tick 200" does that. Order finds a creature by name, refuses if it is dead or missing, and reuses Hit to make it strike the target. It reports the player's health before and after, since some summon perks probably move health back to the owner.

Edge cases are few. A bow that never draws falls out at the cap and is then likely to report "did not start". A non-reloading weapon loads at once, so the reload loop exits immediately. The header comment and the attack summary need their verb lists and descriptions brought up to date.

Tests should pin a base bow draw near 1 s and a draw near 0.75 s once Arrow Slinger is up. The Arbalest reload should read near 2 s without the Archer and 1.5 s at level 50. Two seconds of sneaking at level should drain stamina from 100 to 91.5. The equip helper should also take carried gear from the pack, so re-equipping a weapon does not duplicate it.